Log severities are spelled in all-caps across the merge steps and common steps (Severity.ERROR, Severity.WARNING), and informational messages are logged under two different names, Severity.INFO and Severity.INFORMATION. That breaks .NET naming conventions and lets the same level be written two ways. Callers should use one consistent PascalCase set (Severity.Error, Severity.Warning, Severity.Info) everywhere, so the logging API reads naturally and stays uniform.

In this merge step, which checks system capacity, every LogEvent call passes an all-caps severity. Severity.ERROR is used when fewer Display Capacity lists were extracted than there are source switches, when any list is empty, when a list is too short for index i, and when a value cannot be parsed to int. Severity.WARNING is used when m_report.Pass is false. Other steps also log with INFO or INFORMATION for the same kind of message. I want one PascalCase set, so the members become Error, Warning and Info. INFO and INFORMATION both collapse into Info. Severity.MAJOR also appears in another step, and I still need to decide what it maps to.

I am doing a clean rename of every call site rather than keeping the old upper-case names as aliases. Aliases would let both spellings survive and bring back the inconsistency I am trying to remove. The catch is that every caller has to change together, in this file and in the other merge steps and steps, including calls that go through Log.Instance().LogEvent with m_stepRow. The project probably only compiles once all of them are updated. Only the severity names change. The messages, the bool flags and the return values stay as they are. A test should check the logged severities in this step: a missing or empty Display Capacity form logs Error and returns false, and a failed capacity report logs Warning without failing the step.